When a level runs out of moves, the loss is called too early or wrongly. The settle check only looks at each ball's vertical speed, so a ball rolling sideways counts as still. Still moments also add up across separate pauses. I want the loss declared only after all three balls have been fully at rest for one unbroken second, so a ball still rolling toward its base can still win.

Once currentMoves reaches 0, the code sets canTap to false. On each frame where Mathf.Approximately reports near-zero velocity.y for bodyBall1, bodyBall2 and bodyBall3, and rotating is false, it lowers targetTime by Time.deltaTime. When targetTime reaches 0 it sets gameLost. This has two faults. A ball moving sideways has zero y speed, so it passes the check. And targetTime is never restored, so short still spells split by movement add up to the full second. I am switching the test to velocity.magnitude, so motion in any direction counts. I am also adding an else branch that sets targetTime back to 1f whenever the condition fails, so the second has to be continuous.

The same logic appears in the other hex board variants, timed and untimed, 15 and 21 tiles. They each need the same change, with their comments and doc summaries updated to match. Tests should pin down two cases. A ball moving only horizontally must hold back the loss. Two half-second still spells separated by motion must not trigger it.